The center message's fading form misbehaves. When a message is sent with a color and a fade duration, the text moves instead of fading, and the duration has no effect. It should show the colored text in place and fade it out over the given time, without moving, so that fading notices look as intended.

In CenterMessageViewController, the fading method wraps the message in the color flags and ColorUtil.END_FLAG, sets the alpha tween duration on WindowScript, and writes the text into CenterMsg. It then calls PositionMsg.PlayForward(). The duration is set on the alpha tween, but the tween that plays is the position tween, so the text slides, and the duration set just before is never used. The fix is to play AlphaMsg forward in place of PositionMsg. The existing comment only notes the mismatch, so it goes too. The moving form and RestPositionTween should keep using the position tween; I'm only fixing the fading path.

A test in HallViewTests should log in, start and open the controller, open UICenterMessageWindow, and wait until both tweens are disabled so that leftover playback can't confuse the check. It then calls AddTweenAlphaMsg with "hi", "ffffff" and 0.5f. It asserts that CenterMsg's text ends with "hi" followed by END_FLAG, that AlphaMsg is enabled, and that PositionMsg stays disabled.